The chapter test covers money, event selection and reset, but it never checks what the chapter map shows for each event. We want the test to pin down the event labels. A finished event should read as completed. After a reset, the first event should go back to being available to sortie, and the next event should show as not yet open. That way regressions in the map's status text get caught.

Today the test opens the chapters, clicks the first row and works with money and MyEventId. Then it resets through the ResetButton and the MessageBox confirm, and asserts only that MyEventId returns to 0. Nothing looks at the labels under ChapterMap. I want to mark event 1125 as completed on the player before clicking into the chapter. Event 1125 is probably the battle behind map node Event_11101. With that in place, the Event_11101 label should read "港外遭遇战 已完成".

After the reset, the same label should read "港外遭遇战 出击". That shows the reset clears the completed state the map displays, not just MyEventId. Event_11102 should end with "未开放". I only check the suffix, so the test does not depend on that event's name. Whether the reset actually clears completedEvents, and whether the map refreshes its labels, still needs a look in the chapter code. The test should fail if either one is stale.